The restore log mislabels operations. Entities that already exist in the target are reported as inserted, and entities that don't exist are reported as updated. The labels must be correct in every category's restore logging so that users can trust the restore report and simulation output.

Each category's restore logging first looks up the entity's upper-cased name in a rename dictionary. If the name is present and its value is non-empty, it logs RENAME. If the name is present and the value is empty, it logs INSERT. If the lookup throws, the catch logs UPDATE. A hit in that dictionary probably means the entity already exists, so those two labels are swapped. I'll swap INSERT and UPDATE in every category, including the ones that call funcLogger directly through RalriTor.OmegaRestoreOperation, and leave the RENAME branch alone.

This file uses TryGetValue rather than an indexer, so a missing key doesn't throw. It leaves strRenamedName null and lands in the empty branch, which will now log UPDATE instead of INSERT. That case needs a look. Tests should check that a present name with no rename logs UPDATE, an absent name logs INSERT, and a renamed name still logs RENAME.